The daily index chart's right-side blank area is set to 8 candle slots in several separate places: the chip layout and the hit testing each hard-code it. These copies can drift apart, which misplaces the chip panel or hit targets. Make every part read one shared value.

Right now ResolveMaxChipWidth and the chip placement method in IndexMarketStructureChipLayoutPresenter both default rightEmptySlots to a literal 8. IndexMarketDailyHitTestPresenter does the same. The reserve is computed as rightEmptySlots times slotWidth, clamped at zero, and rightReserveLeft is floored at 96. So the chip column's left edge, the maximum chip width and the hit-test mapping all assume the viewport leaves exactly that many empty slots. If the viewport's padding ever changes, each literal has to be found and edited by hand, and a missed one silently misaligns the layout.

The viewport already owns this number, so I'll point the defaults at IndexMarketDailyViewport.DailyRightEmptySlots. That keeps the parameter so callers can still override it, instead of removing the argument. Other call sites that pass 8 explicitly probably need a look too. A test should assert that calling without the argument gives the same reserve as passing DailyRightEmptySlots explicitly, for both the chip layout and the hit test.